In the quest-list receive handler, the decrypted packet body sits in a variable just called `array`. That name says nothing about what the buffer holds, which makes the parsing path harder to follow. Please rename it to say plainly what it holds. Behaviour must stay exactly the same.

Today the handler strips the short length prefix from listPacket. It passes the rest to UtilSys.JUtil.DecryptData and gets the output back in a local named `array`. That buffer then goes straight into the JEventBuff constructor, while nEventID and nError are locals that start out as -1. The comment above already says only the encrypted body reaches DecryptData. A generic name like `array` hides the fact that what comes back is the decrypted body. I'll rename it to decryptedBody so the name matches the comment and the data flow.

This is a pure local rename. The out parameter and the constructor argument are its only uses here, so both have to change together. Keeping the same scope avoids any change in behaviour. I'm not reshaping the call into a return value, because that would touch DecryptData's signature, which other callers probably use. Any existing test of quest-list parsing should pass unchanged.